Reading a file back with `IOHelper.DeserializeClass(path)` currently rebuilds whatever object graph the file describes. A caller expecting, say, a `List<string>` only finds out otherwise when its cast fails, after every object in the file has already been constructed. Callers should pass the type they expect, as `DeserializeClass(path, type)`. A file holding a different type should then be refused with a `SerializationException`, before its objects are built.

Right now `DeserializeClass` opens a `FileStream` and hands it to a bare `BinaryFormatter`. That formatter resolves and instantiates any type named in the stream, and the method returns it as `object`. Checking the result's type afterwards would come too late, because construction has already happened by then. The hook that acts early enough is the formatter's `Binder`. So I'll add a `type` parameter and a private `SerializationBinder`. It precomputes the set of acceptable types: the requested type, its element type if it is an array, and, recursively, the types of every field not marked `[NonSerialized]`, including instance, public and non-public fields on each class in the base chain. `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and throws `SerializationException` for anything unresolved or not in the set.

The walk has to follow real field types. Only then does `List<string>` admit its internal `string[]` and `string` while an `ArrayList`, with its `object[]`, is rejected. One limit to watch is fields declared as `object` or as an interface. Those admit only the declared type, not the concrete runtime type, so some graphs may be refused. The method already has a `catch (SerializationException)`. The new test expects the exception to reach the caller, so I still need to check what that block does with it. Every caller needs the extra argument, starting with the existing round-trip test. A new test should save an `ArrayList` and assert that reading it back as `List<string>` throws.